The page comparison code casts each node to Page, and its scanned copy too, through object and TemplateNode. That hides type mistakes until run time and makes the code hard to read. Plain casts are wanted so the compiler checks the node and page types.

Right now each node becomes a Page through an intermediate cast to object. The page goes through TemplateNode before CreateScannedNode is called, and the scanned copy then goes through object. Casting through object turns off the compiler's check that the two types are related, so a wrong type only fails at run time. The TemplateNode step is probably there only to reach CreateScannedNode. Since Page can be used as a TemplateNode, I expect the method is reachable on page directly, and a single cast on its result is enough. For reference conversions a direct cast behaves the same at run time as one through object. The exception is a user-defined conversion operator between these types, and I still need to check that none exists.

The same double-cast pattern appears in GetSink, where form becomes IRecentItemSink. I am changing it in the same way so both places read alike. The Compare call on ISynchronizableFieldContainerNode stays as it is. A test should pin down that each page is still compared with its own scanned copy, and that the misses, surpluses and positionProblems lists stay separate for each page.